The dress, customer sign-in and admin sign-in data methods declare temporary variables they don't need. Some even allocate an empty list only to overwrite it straight away. This clutters short query methods and the search action. I'd like them to read directly, with exactly the same results and the same null handling.

Right now getAllDress and getCategoryDress each create a new List<Dress>, then replace it with the result of a LINQ query over d.Dresses and return it. The first allocation is wasted and adds noise. GetAllData does the same in both branches: it names a local only to return it. For a null nvl it returns a fresh empty list. The same pattern shows up in custSignin, in adminSignin's FirstOrDefault, and in the controller's search action, which stores GetAllData's result before passing it to Json. None of these locals are used for anything else, so I'll return the expressions directly. I'm not changing the method signatures or how the query is built.

The thing that must not drift is behaviour. The filters on Category and DesignerName stay as Equals. GetAllData with null still has to return an empty, non-null list rather than null. adminSignin still returns null when there's no match. A test should pin three things: the null-argument case of GetAllData, a category filter returning only matching dresses, and the search JSON matching GetAllData's output.